In MechanicPane's boost branch, the array of help data is called `datas`. That name says nothing about what the array holds, and it makes the tutorial free-boost code harder to read. Give the local a name that says it is the boost list. Behaviour must not change.

In the else branch, MechanicPane reads `GameData.instance.mechanic.boosts` into a local named `datas`. It loops over `buttons.Length` and calls `SetData` on each button. During the mechanic tutorial steps `Explained` or `Started`, it calls `SetFree` on the first button with the first element. The name `datas` is vague. Anyone reading the tutorial condition has to look back up to see that element 0 is the boost that is shown as free. This matters because the nearby comment ties that free boost to the cost of 0 in TryBuyingMechanic.

I'll rename the local to `boosts`, matching the source field, and keep everything else as it is. The indexing by `buttons.Length`, the tutorial condition and the `mechanicBuy` activation stay the same. The local is only used in this block, so no other code needs to change. Other generic locals in other files, like `vals` and `ts`, get similar renames elsewhere. No new test is needed; the existing mechanic pane behaviour should just still hold.